A selection rectangle that starts at a negative X or Y, for example one dragged partly off the left or top edge, is not handled. The only edge check refuses a start beyond the far edge. The selection should instead be clipped to the visible part of the image, so partially outside selections still work.

Right now the code truncates rect.X and rect.Y to integers. It throws an ArgumentException only when x exceeds originalWidth or y exceeds originalHeight. After that it clamps Width and Height so that x plus the size does not go past the far edge. A negative x or y goes through untouched, so the region starts outside the bitmap. Probably that breaks whatever reads pixels from it afterwards. The comment even says the negative case is not caught.

Throwing for negative starts too would reject selections the user meant, so I clip instead. When x is below zero I add it to Width, which shrinks the width by the overhang, and set x to 0. Y and Height get the same treatment. This runs before the far-edge clamp, so that clamp sees the corrected origin. A rectangle lying wholly left of or above the image leaves a zero or negative Width or Height, and nothing here rejects that. Whether callers cope with it still needs a look. Tests should cover a negative origin clipped to the overlap, one spilling over both edges, and an unchanged in-bounds rectangle.